The backup/restore tests open the encrypted database with the password and query sqlite_master for table names in more than one place. Each copy repeats the same path, password and query, so the tests are harder to read and any change to how the database is opened has to be made in several spots. The tests should check the restored database's tables in a single shared way, with the same assertions as before.

Right now two tests each build a Database from Path.Combine(folder, DatabaseHelper.DatabaseFileName) and DatabaseHelper.DatabasePassword, then call QueryColumn<string> on the sqlite_master table-name query inside a using block and assert that "Users" is among the results. One test does this on the restore target after a successful round trip. The other does it on the data folder after three restores that should be rejected: foreign, noDatabase and badDatabase must each throw InvalidOperationException and leave the existing database intact. ExportFiles is already a small static helper for the export side, so I'll write a matching static helper that takes a folder and returns the table names.

The helper has to materialise the results with ToArray inside the using block. QueryColumn may be lazy, and if the connection is disposed before Assert.Contains enumerates the results, the query could fail. With that settled, both call sites reduce to Assert.Contains("Users", DatabaseTables(folder)), and what each test checks stays the same. I'm not adding any new assertions. Any further tests that need to inspect the schema, such as checking that a bad restore leaves the tables unchanged, can reuse the helper. Other files may want a look to see whether they repeat the same pattern.